The friend-fractal thumbnail size is hard-coded as 120 by 80 in the call that renders it on the worker thread. That size is really a property of how the friends list displays an entry, so the two can silently drift apart. The photo-posting path also builds the caption string twice and never uses the first result. I'd like both cleaned up without changing behaviour: one place that defines the thumbnail size, and one caption per post.

Right now the worker thread creates a CPUFractalGenerator and calls RenderFractalToArray(120, 80, …). It then hands the finished bytes to friendsFractalList.AddFractal through Dispatcher.Invoke. The renderer allocates displayWidth * displayHeight * 4 bytes with tightly packed rows. So whatever consumes that array has to agree on the same width and height, or it will misread the buffer. I want the dimensions to live with the friend-fractal list item, because it owns how the thumbnail is shown, and I want this call site to reference them. That is better than a local constant here, which would still be a second copy. I still need to check that the list item builds its bitmap from those same values rather than its own literals. Otherwise the mismatch just moves somewhere else.

In the posting method, BuildCaptionString is called once into captionStr, which is never read, and again into captionStr2. That second value goes into photoParams["message"] and is later passed along with photo["id"]. The comment says the posted message and the local entry must match, so a single call feeding both places states that directly. I'll name the result caption. I'll also drop the redundant parentheses around File.ReadAllBytes in obj.SetValue. Nothing functional changes. The same string is still used in both spots, and the thumbnail dimensions stay 120 by 80.

The same tidying is happening in the generator files: a named blowout constant, the iterationCounts declaration merged with its assignment, and the needless byte* casts dropped. A test should check that the rendered thumbnail's length equals width × height × 4 for the shared dimensions. It should also check that the message sent to Post matches the caption recorded locally.